The generated jni4net bridge code for PrintTo still wraps its return values in casts that do nothing. getName and getSettings cast the result of StrongCp2J to JniHandle, and isEnabled casts a bool to bool. The other generated bridge classes are being cleaned of the same noise, so PrintTo should read the same way: plain assignments with unchanged behaviour. That makes the generated callbacks easier to review and keeps the bridge files consistent with each other.

In the PrintTo callbacks, each method declares a typed __return (a JniHandle for getName and getSettings, a bool for isEnabled). It resolves the CLR object with FullJ2C and assigns the converted result. The assignment adds an explicit cast to the type the variable already has. For isEnabled the interface method already returns bool, so that cast is plainly redundant. For getName and getSettings the result goes through StrongCp2J, and I am relying on the companion ConvertTo and PaperStock cleanups, which assign StrongCp2J's result straight to a JniHandle without a cast, to show that the overloads used there already return JniHandle. getSettings is worth a quick look when compiling, since its argument type may pick a different overload.

I drop only the outer casts and leave everything else alone. FullJ2C, StrongCp2J, the try/catch and the default initialisation all stay as they are. I do not try to rework the conversion calls themselves, because the point is that behaviour is identical. If any overload returned something that is only explicitly convertible to JniHandle, removing the cast would fail to compile rather than change behaviour, so the compiler guards this edit.

Other bridge files are getting the same treatment, and any remaining PrintTo methods with similar casts further down should probably get it too for consistency. No new test is needed beyond building the bridge and confirming the existing Java-to-CLR calls for getName, isEnabled and getSettings still return the same values. A test should also confirm that exceptions still surface to Java through the catch block.